On the Pt-Pt electrode cleaning screens, the remaining-time value can sit outside the visible result box. The step's line and the stirring choice are not placed reliably either. Operators need to see the countdown, the step text and the stirring control in full while cleaning.

Today CleanElectrodeView adds resultBoxInformation, labelAdditionalInformation and clStirring and sets their child order. In the lines I am editing it gives them no bounds, so whatever size they get comes from elsewhere. The result box holds two items, the remaining time's caption and its value, at 45 px each. They are created before the view is first shown. If the box is shorter than 90 px, the second item falls below its bottom edge and the operator never sees the countdown. I will give fixed bounds right where the controls are added. The result box goes at 10,50 with size 620×95, enough for both items. The step line goes below it at 150 with a height of 30. The stirring choice gets its own 48 px height at 195,190.

Setting the bounds in the view's initialisation is simpler than resizing the box every time items change. The item count is known up front. The screen can also be shown from a presenter's worker thread. A related fix in the base view gives the shown screen the keyboard and skips a focus target that cannot take focus, such as the hidden stirring choice. The test should open the Pt-Pt cleaning flow and check that the acid step has the keys. After F3 it should wait for a time value with a colon and assert that the first child's bottom in the box's item panel stays within the box height.